The expression interpreter's method-call handling is hard to read. A local in the Contains branch is inconsistently cased. The Where branch builds an AND filter object that is never used, plus a comment apologising for it. Tidy both so the code reads cleanly, with query translation behaving exactly as it does today.

In the method-call switch, the Contains branch takes the first two arguments of m into locals named firstarg and secondArg, then hands them to AddContainsCondition before calling FillFilters. The lowercase "arg" in firstarg does not match secondArg or the usual camelCase. The Where branch creates a FilterExpression with FilterOperator set to LogicalOperator.And, and a comment admits it is never used. The branch only calls FillFilters, which joins the collected conditions with AND at the top level. The dead allocation suggests Where can choose its own operator, and it cannot.

I will rename firstarg to firstArg and delete the unused FilterExpression. I will keep a short comment saying Where only flushes the collected conditions into Criteria under a top-level AND. The unused object has no observable effect, so behaviour does not change. Related cleanups elsewhere rename FEntityFilter and SEntityFilter and temporaries like tmp, so I should check that nothing else still refers to the old names. Existing tests covering Contains and Where translation should pass unchanged. A useful one would pin down that several chained Where clauses produce conditions under an AND criteria.